The lobby player-list script that tracks who is on the daddy side and who is on the baby side is hard to read. Almost every component lookup is wrapped in an explicit cast of `this` or of the network manager to `Component`. The methods that add players and receive synced lists take parameters named `input`, `input2`, `input3` and `input4`, which say nothing about what they hold. I'd like the script cleaned up so a reader can follow the team-assignment flow at a glance. Runtime behaviour, RPC names and RPC argument order must stay exactly as they are.

Today `Start` fetches the PhotonView through `((Component) this).GetComponent<PhotonView>()` and finds the `PhotonNetworkManager` on the "NetworkManager" object. `MoveDaddy`, `MoveBaby`, `AddBaby` and `AddDaddy` each call `SetIsDad` on the manager's PhotonView through `((Component) netManager).GetComponent<PhotonView>()`. The move methods shift an entry from one pair of name/player lists to the other. The add methods append to one pair. `SendPlayerLists` replaces all four lists from arrays and refreshes the display. Nothing is functionally wrong. The code just reads as if it were written by someone afraid the compiler couldn't resolve `GetComponent`.

Both casts are redundant. This class derives from `MonoBehaviour`, so `GetComponent<T>()` is an inherited instance method and can be called bare. `netManager` is typed `PhotonNetworkManager`, which is used as a component via `GetComponent<PhotonNetworkManager>()`, so it is itself a `Component` and exposes `GetComponent` directly. Dropping the casts changes only the syntax, not which method gets called.

The parameter names are the bigger readability problem. In `AddBaby` and `AddDaddy`, `input` is the display name and `input2` is the `PhotonPlayer`, so I'll call them `playerName` and `player`. In `SendPlayerLists`, the four arrays map in order to daddy names, daddy ids, baby names and baby ids, and the names should say so: `newDaddyNames`, `newDaddyIds`, `newBabyNames`, `newBabyIds`. I'm choosing these to match the existing field names (`daddyPlayerIds` holds `PhotonPlayer`s, so "Ids" is kept for consistency) rather than inventing a new vocabulary. I considered deeper restructuring, such as a small struct pairing name with player instead of parallel lists. That would change the RPC payload and the serialization Photon has to handle, which is far beyond a readability pass, so I'm leaving the data shape alone.

The main risk is the RPC surface. PUN dispatches `[PunRPC]` methods by name and by argument types and order, not by parameter names. So renaming parameters on `SendPlayerLists` is safe as long as the signature's types and order stay `string[], PhotonPlayer[], string[], PhotonPlayer[]`. The callers in `AddBaby` and `AddDaddy` already pass daddy names, daddy ids, baby names, baby ids in that order, which matches the new names. `AddBaby` and `AddDaddy` are public and virtual. Anything calling them positionally is unaffected, but I should check that no subclass overrides them or that any override still compiles. The `SetIsDad` calls keep their exact target and boolean arguments.

The same cast noise appears in sibling scripts: `VoteCounter`, `RematchHelper`, `PlayerNameLobby` and `ShowHidePass`. I'll clean those in the same pass so the codebase stays consistent. In `VoteCounter`, the `(System.Array)` casts on `PhotonNetwork.playerList` are unnecessary because arrays already expose `Length`. In `RematchHelper`, the `UnityEngine.Object` casts around the `dadItem` null check need care. Unity overloads `==`/`!=` for `UnityEngine.Object`, so dropping the casts keeps Unity's null semantics only if `dadItem` is statically typed as a `UnityEngine.Object` subclass. That is probably so, but I should confirm its declared type before relying on it.

For verification, the compiler is the main guard, since these edits don't alter control flow. A useful manual or play-mode test is a networked lobby with at least two clients. Add a player as baby and as daddy, move each across, and confirm that every client's lists match the master's after `SendPlayerLists`. Also confirm the moved player receives the right `SetIsDad` value. That pins down that the argument order of the synced lists is unchanged.